The division session field on MainWindow is named fWX. The name says nothing about what the field holds, yet many division handlers read and clear it across several partial class files. Give it a descriptive name so the division code can be read and maintained. Behaviour must not change: every check, assignment and teardown of the session has to work exactly as it does today.

The field fWX holds the active DivisionSession. Nearly every division handler starts by pattern-matching it: SetDivisionLabelsHidden, LockDivisionVertices, SetDivisionBefore, SelectDivisionCriterion, the drag-timer tick, RefreshDivisionView, CancelDivision, ApplyDivision, StepDivision, StartAdjust and the base-side and break pickers. CancelDivision and ApplyDivision also set it to null, and adjustment setup sets it to a new session. The DivisionState property already exposes it under a readable name, but inside the class the opaque field name hides that these handlers share one piece of state. I'll rename the field to _divisionSession, matching _divisionPanel, _document and _editor. I won't route everything through DivisionState, because that property is read-only and several places assign the field.

The rename has to be complete across every partial file. That includes the declaration and the identity check in PickDivisionEdgesAsync, which compares the field against the captured session after the await. It also includes the compound pattern in StepDivision and the null-conditional reads such as ?.Adjust and ?.Dragging. The property DivisionState keeps its name, so outside callers are unaffected. I'll also check for any reflection or string lookup of "fWX", which the compiler would not catch. If it builds, a test of the cancel, apply and rebuild paths through DivisionState is enough.